The click handlers in the main form that open the other dialogs use confusing local names. Almost every dialog instance is called something like demoForm2 or demoForm4, and several handlers that open Form7 or Form8 still call the variable demoForm4. The About handler uses demoForm here and f2 in another form. Anyone reading these handlers has to check the constructor to know which window is opened. I'd like each local variable to be named after the dialog it holds, consistently across forms. Nothing the user sees should change.

Each menu item and button handler in this form follows the same pattern. It declares a local of type Form, assigns it a new instance of a specific dialog class (Form2 through Form8, or AboutBox1), and calls ShowDialog on it. Some handlers do more work first. The Form4 handlers write zielnrlabel.Text to ObjectiveNum.ini and enable button8 afterwards. The Form5 handler writes textBox1.Text to completeScript.scpt. Several handlers set objectiveLabel.Text to "Goto", "Conquest" or "Assault" before opening the dialog. All of that logic is fine. The only issue is the naming.

The names look like leftovers from a sample. The demo prefix says nothing about what the window is for. Worse, the number in the name often disagrees with the class. button2_Click and conquestToolStripMenuItem_Click create a Form7 but store it in demoForm4. button3_Click and assaultToolStripMenuItem_Click do the same with Form8. A reader skimming these handlers could easily assume they open the same dialog as the real Form4 handlers, which write the objective number first. That misreading is what I want to remove.

The simplest consistent rule is to name the variable after its class, in camel case: form2, form3, form4, form5, form6, form7, form8 and aboutBox1. I considered dropping the variable and calling ShowDialog directly on the new instance. That would be shorter, but it changes the shape of every handler. It also makes it slightly harder to add a line later that sets a property on the dialog before showing it. Renaming keeps each handler line for line identical in behaviour. I also keep the declared type as Form rather than switching to the concrete class or var, so that nothing else is touched.

There is little risk here. Every one of these variables is local to its own handler, so reusing names like form4 or form7 in two handlers cannot collide. None of them is captured or referenced outside the method. The constructors, the ShowDialog calls and the surrounding statements stay exactly as they are. That includes the ordering where button8.Enabled is set only after the Form4 dialog closes. The namespace lua_Mission_Scripter and the region markers are untouched too.

The About handler also lives in another form, where the local is called f2 even though it holds an AboutBox1. Leaving it would defeat the point of consistency, so I rename it to aboutBox1 there as well. It is probably worth searching the rest of the project for other demoForm or single-letter dialog locals. I would only fix them if they follow the same pattern.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles and that each entry point still opens the same window as before. That means the mission, Goto, Conquest, Assault, objective number, complete script, management and About entries, plus the Anfangssequenz edit button. For the Form4 paths, a check should confirm that ObjectiveNum.ini is still written before the dialog appears and that button8 becomes enabled afterwards. For the Form5 path, it should confirm that completeScript.scpt is still written before that dialog opens.